The planning screens do not agree on how they recognise the scheduling ("ordonnancement") planning. Each form tests the planning type against its own member: Index_Scheduling in the colour/detail settings form, and Machine, SurMachine, PLANIF, PlanningReel, Technique or Multi_Compteur elsewhere. As a result, a scheduling planning may not reliably get machine/section/operation wording, technical elements, or unit-of-work and operation entries. Every place that means "this is a scheduling planning" should use one agreed planning type, so the same planning behaves the same way on every screen.

In this form the planning type decides several things. It decides whether technical elements from dsConfigElementTechnique are added to the colour and detail sources. It decides whether the resource-group and resource labels come from SysRegistre under NomGroupeRessource or are set another way. It decides whether unit-of-work and operation entries are built from dsUniteOeuvre and the operation data. In the label switch, it also decides whether GROUPE_RESSOURCE, RESSOURCE and OPERATION/ACTIVITE get the fixed texts "Code section", "Code machine" and "Code opération" with their matching "Libellé" texts. Every one of these branches tests Type_Planning against eTypePlanning.Index_Scheduling.

The problem is not in any single branch. It is in the name. Across the WinLayer forms the same question, "is this the scheduling planning?", is asked with different members. The calendar list, the planification dialog and the task-search form use Machine. The resource tree setup uses SurMachine. The menu builder uses PLANIF. The task revisit filter uses PlanningReel. The resource-selection warning uses Technique. The copy-to-sections title uses Multi_Compteur. These members are probably not all the same value, so a planning can show "machine" wording on one screen and registry wording on the next. The agreed member for the scheduling planning is eOrdonnancement, and every one of these checks has to point at it.

I am doing a direct rename at each comparison. I could map the old names onto the new one or wrap the test in a helper property on the planning object. A mapping would keep the confusion alive. A helper would be a wider change than this alignment needs. Because the comparisons stay visible and explicit, a future reader sees exactly which planning type each branch serves. In this file that means seven comparisons. Five use equality: the technical-elements block, the UO/operation block, and the GROUPE_RESSOURCE, RESSOURCE and OPERATION/ACTIVITE label cases. Two use inequality: the Groupe Ressource and Ressource naming blocks.

The inequality checks need care. For any planning that is not eOrdonnancement, the group and resource names are read from SysRegistre. The scheduling planning falls through to the other path. I keep the operator as it is and change only the member, so the polarity of each branch stays the same. The culture-aware, case-insensitive string matching in the label switch is untouched, and so are the localisation keys such as "_#0197", "_#1741" and "_#1743".

Other work is needed too. The other forms listed above take the same rename. Any further references to the old members elsewhere in the project still need a search. After that, the enum itself probably needs reviewing so that the retired names cannot be reused by accident. I also want to check that whatever sets Type_Planning on _oPlanning really produces eOrdonnancement for a scheduling planning. If it does not, these branches would quietly never fire.

A test should load a planning whose Type_Planning is eOrdonnancement and check four things. The GROUPE_RESSOURCE, RESSOURCE and OPERATION labels come out as the section, machine and operation texts. Technical elements are present in the colour/detail sources. UO entries appear when UNITE_OEUVRE has rows. The group and resource names are not taken from SysRegistre. A second case, using a different planning type, should show the reverse: registry-driven names, and no technical elements or UO/operation entries.